In the Revit SH command classes, the exception variables in the catch blocks carry numbered names such as ex2 and ex3. This happens even where only one exception is in scope, so the numbers point to nothing. The copy command also uses generic names like flag, list and item2. These names make it harder to read the handlers and see which exception feeds the Revit message. I want the command files to use plain, meaningful names throughout, with no change in behaviour: same messages, same results, same telemetry reset.

Each Execute-style method in this command file ends with the same handler shape. An earlier catch handles the inactive-view case, shows the "Warning_ModelViewNotActive" dialog and returns Succeeded. A final catch (Exception ex2) then sets SHTelemetrySettings.CurrentCommandName to SHCommandName.None, copies ex2.Message into the ref message parameter and returns Failed. The pattern repeats across several commands in the file. The variable is always ex2, although no ex or ex1 is in scope beside it, so the suffix tells the reader nothing.

The fix is a rename. In each of these generic catch clauses I rename ex2 to ex, and the single use, message = ex.Message, follows it. A catch variable is scoped to its own clause. So reusing the name ex in every clause of a method, and in sibling clauses, raises no conflicts. That also makes renumbering them ex1, ex2 pointless. I prefer ex to something longer like exception because it is the conventional C# name and matches what the rest of the codebase will use after this pass.

The same treatment applies to the related command files. One has a single catch that also calls transaction.RollBack(); it gets the same rename. Another has both catch (SHActiveViewException ex2) and catch (Exception ex3). Both become ex, which is legal because each lives in its own clause. That file keeps its comment that the message set in the active-view branch is not shown by Revit when the result is Succeeded. The copy command gets more. Its loop flag becomes keepCopying, because it records whether the user continues copying and whether the commit went through. In the post-commit symbol check, copiedSHIds2, list and item2 become copiedSHIds, invalidSymbolIds and copiedId. I need to confirm that renaming copiedSHIds2 to copiedSHIds does not clash with the copiedSHIds declared in the RolledBack branch earlier. That one sits in a nested block inside the using statement, and this one sits in the later if block. They should be sibling scopes, but C# rejects a local that shadows one in an enclosing scope, so I'll check the block nesting before relying on it.

Edge cases are mostly about scope. Renaming a catch variable to a name that already exists as a local in the enclosing method would fail to compile. None of the enclosing methods should have a local named ex, but the compiler will confirm it. I also keep the odd double space in "=  SHCommandName.None" and the resource key spellings such as "UI_WaringTitle" untouched. Those are string keys looked up at runtime, and changing them would break resource lookup.

Nothing outside these methods references the renamed identifiers, since they are all locals or catch variables. No callers, resources or public signatures need updating. The existing comments about clearing the command name on failure and about the transaction hand-off stay as they are, and they still describe the code correctly.

Behaviour should be identical, so tests should pin that down rather than anything new. When a command's execution throws a general exception, Execute should return Failed and put the exception's message into the message parameter. CurrentCommandName should be reset to None. For the copy command, a thrown exception should still roll back, show the message box and return Succeeded. Ending the copy loop should still exit without committing. A build with warnings as errors would also catch any shadowing or unused-variable slip from the rename.